The user bean in ServiceApi.User.Bean has almost no data of its own. Anything that shows another user's profile, such as a profile card, friend view or room seat, cannot get the user's name, icon, gender, charm and wealth levels, current room, voice intro, effects or mask state from it. The user's on/off settings also lack a couple of message-related switches. The bean should carry the full set of profile fields the client needs, so these screens can bind to it directly.

Today `UserBean` is mostly a container for nested types. One nested class holds an `onOffs` dictionary, and its lookup returns true only when `onOffType` is present and its value is true. `ClanInfoBean` is empty and is referenced by `MasterProfile`'s `Clan` and `ClanInfo`. The outer class itself exposes no profile data, so callers have nothing to read. The sibling beans `MasterProfile`, `FriendItem`, `Talk` and `RoomOwnerInfo` are gaining plain auto-properties in the same pass, so I follow that shape rather than wrapping a protobuf message or adding computed accessors.

I type the properties to fit the data they hold, pulling protobuf types straight in, such as `Pb.MaskInfo`, `Pb.NamedGiftInfo` and `Pb.SexType`. `Effects` starts as an empty `AsyncObservableCollection` so bindings never see null, which matches the other beans. The reference-typed fields stay null until mapped, so consumers need null checks. A few choices need care. `RoomId` is an `int` and `Id2` is an `int` here, but `MasterProfile` uses `long` for both, so whatever maps into them probably needs a look for narrowing. `GiftWallCollectedCount` is a string. The reason for the underscore in `Is_delete` is unclear; I keep that spelling in case something binds to it by name. In the on/off class I add `CPMessage` and `ShowGiftMessage` as direct bools beside the dictionary lookup. Those two can disagree with `onOffs`, so I should decide which one callers consult.

The code that fills this bean and the views that bind to it still need updating. Tests should check that a freshly built bean has a non-null, empty `Effects` and that the dictionary lookup behaves as before. They should also check that mapping a populated user record fills each field, including large room ids.